GetTimeStamp does not return a real Unix timestamp. It counts seconds from 1970-01-01 using the date's own clock value, so a local time comes out shifted by the local UTC offset. Times sent to the Meituan retail discount API should be true UTC-based epoch seconds.

Today GetTimeStamp subtracts a 1970-01-01 DateTime from the given date without any time-zone conversion. A local or unspecified date is therefore treated as if it were UTC, and the result is off by the machine's UTC offset. The discount start and end times sent to Meituan end up shifted. The fix is to call ToUniversalTime on the date before subtracting. That treats an unspecified kind as local, which fits how dates built from the database probably arrive. Convert.ToInt64 still rounds half-seconds to even, so I keep that behaviour and update the comment to describe the UTC semantics. I could instead switch to DateTimeOffset.ToUnixTimeSeconds, but that truncates rather than rounds, and I don't want to change rounding.

The existing discount test builds its expected start_time by calling GetTimeStamp itself, so it can't catch this bug. I'm changing it to compute the expected values independently with DateTimeOffset from local dates. I'm also asserting end_time for 2026-12-31 so that both ends of the period are pinned.